The per-mode card scales are hard-coded in several places: 0.65 for Self, 0.5 for Ally, and 0.4 for enemies. They appear in the hand layout, in the deal animation, and in the 3D card's drag/temp node. The deal animation also stores its target scale in a variable named as if it were a rotation, with a comment apologising for the name. Tweaking one mode's card size means hunting down every copy, and it is easy to miss one. Card sizes should be defined once so every place stays consistent.

In FVisHand, when a card is placed in the hand, its Scale is set by branching on mMode: 0.65f for Modes.Self, 0.5f for Modes.Ally, and 0.4f otherwise. The deal animation has its own copies. It starts with a target of 0.65f and drops it to 0.4f in the enemy branch before tweening "Scale" toward it. That target lives in a local called rotateTo, and a comment explains it is really a scale. FVisCard3D repeats the same three-way branch on cardMode when it sets tempNode.Scale. A comment there says mUIScale later divides this value back out while dragging, so these numbers have to match the hand's numbers exactly.

I'll put three named constants on FVisCard, cSelfScale, cAllyScale and cEnemyScale, because FVisCard is where the Modes enum already lives and both files already reference it. Both branches then read from those constants. I'll also rename rotateTo to scaleTo and drop the apologetic comment. I considered adding a helper that takes a mode and returns a scale, but the two call sites branch on different enums (mMode in the hand and FVisCard.Modes in the 3D card), so plain constants are the smaller step.

This is meant to change no values. The deal animation only ever picks Self or everything else, so Ally hands keep their existing 0.4 deal target, and I'm not touching that. Other literals such as the 0.4f tween durations and the ±600 offsets are not scales and stay as they are. A test or visual check should confirm that each mode's resting scale and deal end scale are unchanged, and that dragging a card still shows it at the same size.